In the main menu's "Recapitulatii" dialog, deleting an index from a recapitulation does not work reliably. If a recapitulation has an index on its level 2 and I select that index's row in the example grid and choose "Stergere", the index is not removed from the grid. After OK, the recapitulation is still saved with the index linked to it. I want "Stergere" on an index row to remove that index at once. Saving with OK should then leave the recapitulation with no link to it. Without this, users cannot get rid of an unwanted index through the dialog.

The grid control behind the recapitulation example, DataGridViewRecapitulatie, has an enumeration of row or cell kinds. AntetNivel is 1, Coeficient is 2 and Total is 3. Denumire, IndiceCoeficirent and TotalDenumire get their own values of 4, 5 and 6. By their names, the last three look like the name-column view of the same parts: a level header, an index or coefficient, and a total. When the user clicks in the dgcolDenumire cell of an index row, the kind that comes back is probably one of the second group, not the one the delete path tests for.

My reading of the cause is this. The code behind "Stergere" probably decides what the current row is by comparing against AntetNivel, Coeficient or Total. An index row reached through its name cell reports IndiceCoeficirent (5), not Coeficient (2). The comparison fails, and the delete either does nothing or treats the row as something it may not remove. The index stays in the grid and in the data that OK saves.

One fix is to hunt down every comparison and add the second group as extra cases. That spreads the same knowledge over many branches and is easy to miss somewhere. The smaller fix is to make the names aliases: Denumire equals AntetNivel, IndiceCoeficirent equals Coeficient, and TotalDenumire equals Total. Every existing comparison then treats a name-cell hit as the part it belongs to. I prefer the aliasing because the distinction between the groups seems to carry no meaning the delete logic needs.

Aliasing has risks I still have to check across the project. Any Select Case that lists, for example, both Coeficient and IndiceCoeficirent as separate branches now has a duplicate case. The later branch becomes dead code, and that code must be merged or checked by hand. Any place that stores these values, in the database or in settings, would read old 4–6 values differently. Any code that relied on telling the name cell apart from the other cells, such as formatting or editing, needs a look as well.

The test drives the real UI path through frmWinDoc with an authenticated user and no startup window. It opens "Recapitulatii" from mnuRecapitulatii_Click. It selects the tree's root, then fires cmsColectiiRecapitulatii_Opening and tsmiAddTree_Click twice, which creates a collection and then a recapitulation, and confirms with OK. Next it takes the newest codRecapitulatie and picks an index code above 9950 that does not clash with earlier runs. It inserts an applied index named "Indice sters" with Tip 1, linked to that recapitulation at Pozitie 201 with TipValoare '%' and Valoare 10.

The test then reopens the dialog and selects the node at frmRecapitulatii.indexRecapitulatii plus the recapitulation code. It puts the current cell on the index row's dgcolDenumire cell, which is exactly the name-cell case, and calls tsmiStergere_Click. It asserts that the row is gone from dgvExemplu, then presses OK. Finally it asserts that Link_Recapitulatii_IndiciRecapitulatii holds no rows for that recapitulation, and it attaches the collected messages so a failure shows what the application reported. The main window is disposed in a Finally block either way.